Single-finger touch drags currently rotate the camera, but they should rotate the map instead. Both touch paths need this: the one guarded by the per-finger use flag and the ordinary move path. That keeps drag rotation consistent with the rest of the map controls.

In the touch loop, a drag takes the delta between the new `touch.position` and `preTouchPosList[touch.fingerId]`. It sends that delta to `cameraController.UpdateRotate`, then stores the new position. This happens in two places. The first is a branch that runs when `isTouchUseFlags[touch.fingerId]` is set, and it clears that flag first. The second is the other branch, which may `break` early under a condition I should recheck. Both send rotation to the camera, and the goal is for the map itself to turn. I'll send the same delta to `mapCon.UpdateRotate` in both branches. The delta calculation, flag handling and stored-position update stay as they are.

That means the map controller needs an `UpdateRotate` that takes a `Vector2` delta. It should probably have the same meaning as the camera's version, and `mapCon` has to be assigned in the handler. Any other callers of `cameraController.UpdateRotate`, such as mouse input, probably still need a look for consistency. A test should drag one finger and check that the map's rotation changes while the camera's does not. It should also check that the first move after the flag is set is applied only once.